The network message code hard-codes the number 16 in many places, both for the proxy header and for the ordinary message header. It appears in encoding, in decoding, in the buffer length checks, and in the sender where the length fields are computed. A reader cannot tell which 16 refers to which header. Changing either header size would mean hunting down every copy, and missing one would quietly corrupt framing. I want each header size defined once, under its own clear name, and used everywhere. The bytes on the wire must stay exactly as they are now.

Right now the encoder in NetMsg allocates a 16-byte buffer for the proxy head when msgProxy is present. It copies those 16 bytes into the output and advances nPos by 16. It then does the same for the message head before copying msgBody. The decoder mirrors this. It copies 16 bytes of proxy head from the input, decodes them and checks mLen against len. In the no-proxy branch it rejects input when 16 > len. It then copies and decodes 16 bytes of message head. On the sending side, the proxy mLen is computed as msg.Length + 16 + 16 and the message head mLen as msg.Length + 16. Every one of these 16s means a header size, but nothing says which one.

I'm introducing two separate named sizes, one for the proxy header and one for the message header, instead of a single shared constant. The two headers happen to be the same length, but they are distinct formats. Folding them into one name would hide that and re-couple them. Each literal gets the constant for the header it actually describes. The proxy-path buffers and offsets use the proxy size. The message-head buffers, offsets and the no-proxy length check use the message-header size. The constants have to be reachable as NetMsg members, because the sender refers to them from another class. Their values must be 16 so the wire format doesn't move. In the sender, the (int) casts around the sums look redundant, since msg.Length is already an int. I'll drop them as long as the constants are integers too.

Some things I deliberately leave alone. The decode flow keeps its order, including where msgProxy is assigned. The mLen comparisons in the proxy branch stay as they are. This work is only about naming sizes, not changing control flow. Any other code that frames or parses these headers with a bare 16 still needs a look, so it uses the same names.

A test should round-trip a message with a proxy header and one without. It should assert the encoded length and mLen fields, body length plus both header sizes in the first case and body plus the message header in the second. It should check that decoding recovers the same heads and body. It should also confirm that input shorter than the message header is still rejected in the no-proxy path.